The radio's settings dialog and the code behind it are hard to follow because the names say nothing about what they hold. The squelch, VOX, battery save, time-out, voice prompt and scan mode values sit in fields called Status, Mode, level, Temperature, Humidity and Pressure. Which options a model supports is asked through calls such as ShowSize2 or ShowCategory, and the frame writer asks the same through other, unclear names. Please give all of this names that match the radio settings. Nothing the user sees or the bytes sent to the radio should change.

Today the options form decides which controls to show by calling SensorData.Layout.GetOptions() and its ShowSize2, ShowTrailingLines, ShowLongSetNo, ShowInitialAssy, ShowRandomSpeed, ShowCategory and ShowSameIdNoUse methods. It loads values from SensorData.Status, Mode, GetLevel(), Temperature, Humidity and Pressure, and writes them back in the Validated handlers. FrameBuilder writes the same values into the payload, but it checks support through SensorData.Layout.GetDimensions() with names like bcu() and aph(). To see which byte carries which setting, I have to line those calls up by hand. The names "Temperature" and "Humidity" suggest a sensor and say nothing about a radio. That is the actual problem: the behaviour is probably fine, but nobody can maintain it safely.

In SensorData I am renaming Layout to Model, Session to Band, and the scalar settings to Squelch, Vox, TimeOut, VoicePrompt and ScanMode. The level accessors become GetBatterySave and SetBatterySave. In the form, each Show… check becomes the matching Has… call on one accessor, Model.GetOptionsLayout(): HasSquelch, HasVox, HasBatterySave, HasTimeOutSteps, HasTimeOutSeconds, HasVoicePrompt and HasScanMode. FrameBuilder moves to the same accessor, with its …Place() methods giving the byte offsets. The form and the encoder then answer "does this model have squelch?" through the same call. Before, they used two separate views, GetOptions and GetDimensions, that probably describe the same flags. I prefer one shared accessor over keeping both views and only renaming each, because two views can drift apart, and then the form could show a control whose value is never encoded.

I am deliberately leaving the form's control and handler names alone for now: size2Combo, trailingLinesCombo, longSetNoCombo, initialAssyCombo, randomSpeedUpDown, categoryCombo, sameIdNoUseCombo, and handlers like OnSize2Validated. Those names are tied to designer code and event wiring. Renaming them is a separate, mechanical step, and mixing it in here would make this change harder to check. The SlotMap text indices also stay as they are, so the labels are unchanged.

A few things must survive the rename. TimeOut backs two controls: the steps combo uses it as a SelectedIndex, and the seconds up-down uses it as a raw value. FrameBuilder writes it directly for the steps layout and as TimeOut / 10 for the seconds layout. Only one of the two should be active for a model, and the form's paired checks must keep mirroring the encoder's early return. GetBatterySave still maps a stored 1 to 0. The combo only offers values 0 and 2, and OnLongSetNoValidated still falls back to SetBatterySave(0) when the selected value is not an int. LoadValues keeps its catch-all and its fallback to index 0 when the battery-save value is not in the list.

Everything else that touches the old names has to move as well. That includes the SensorData static constructor, NotifyFailed (now NotifyUpdate) and NotifyStopped (now Reset), and the per-channel arrays (Readings becomes Frequencies, Labels becomes Tones, and so on). It also includes TablePrinter's header columns and print title, the channel-layout checks in FrameBuilder, and the Product class, which has to provide GetOptionsLayout, GetChannelLayout, GetBands and GetName. Any other callers of the old names still need a look, since the compiler will catch missing members but not a wrong pairing.

A test should pin down the round trip for each model: set each setting, build the frame, and check that the byte lands at the same offset with the same value as before. That covers TimeOut / 10 for the seconds layout and battery save 1 being encoded as 0. A second test should check that, for every model, each option control is visible exactly when the encoder writes that setting.